A battle goes wrong when one client disconnects during another client's turn. If B1 closes its connection while it is A1's turn, and before B1 has sent INIT, A1 should be able to finish its move. B1 should then lose when its own turn comes, and the result popup should say B1 disconnected.

Right now DataReceived passes a zero-byte receive on as an empty command, and nothing else happens. Tank.HandleCommand takes any "" as the end of the current wait. So a close from B1 probably lands on whichever tank is waiting, here A1: it stops receiving and the turn moves on without A1's real command. The closed socket also stays open on our side, so nothing later notices that B1 is gone. I plan to close the socket in DataReceived when it reads zero bytes. HandleCommand can then ignore "" while its own socket is still connected, because that empty command came from some other client. SendMapToClient checks socket.Connected first and calls EndGame(true) when B1's turn arrives. I prefer this to ending the game as soon as the close arrives, because the rule is that a player loses on its own turn.

Two more things have to change. First, closing sockets can make a pending EndReceive, or an EndAccept on the main socket, throw ObjectDisposedException or OperationAborted. Those callbacks should just return. Second, connectedClients is written from the accept thread and read from the main thread, so both sides need a lock. The test should start a one-per-team battle and join alice, while bob connects without INIT. After alice reads the map, bob closes. Alice's "U S" still has to count, and the popup must read "Team A 승리\n\n(B1의 연결이 끊어졌습니다.)". It says B1 because bob never sent a nickname.